The transfer payment type is still a plain bag of properties. Nothing checks a transfer before it goes on, such as a payee account and agency, a Pix key for a Pix transfer, a configured bank, a contract, a positive amount or a valid payment date. Nothing records whether it is a bank transfer or a Pix transfer. Its bank-payment-type enum and integer are stored separately and can disagree. Boleto and Pix QR code payments are being reworked to share one payment-method contract and validate themselves. Transfers need the same treatment so every payment method is handled and checked the same way.

Right now the transfer payment class holds data and nothing else. It keeps an integer TipoDePagamentoBanco next to a separate auto-property TipoDePagamentoBancoEnum. Either one can be set without the other, so the two can silently drift apart. The class probably has no TipoDePagamento of its own, so code that receives one cannot tell a bank transfer from a Pix transfer. It also has no validation. Every caller has to remember its own checks, or does none. Several property types are written with fully qualified namespaces, which makes the declarations noisy.

The boleto and Pix QR code classes are moving to a common shape. They implement IMeioDePagamento, take an IValidator of themselves in the constructor, and expose ValidateAndThrow. Each has a default TipoDePagamento and a TipoDePagamentoBancoEnum computed from the integer. I'll give the transfer class the same shape so a caller can treat any payment method uniformly. With the enum as a view over the integer, there is only one stored value and nothing to keep in sync. I'll also add the usings and shorten the qualified type names, as the sibling classes do. The transfer class also gains CodigoDaReceita and Vencimento, which the shared contract probably expects.

Transfers differ from the others in one way: a single class covers both plain bank transfers and Pix transfers. Two separate classes would duplicate nearly every property. So TipoDePagamento defaults to Transferencia, and it gets a private setter plus an explicit AtualizarMeioDePagamento method. Changing the kind is then a deliberate call and not an incidental property set. The sibling classes keep public setters, and I'm fine with that asymmetry.

The rules go into a FluentValidation validator, not the entity itself. It needs ITodasAsConfiguracaoesDeBancos, ITodosOsContratos and ITodosOsParametros. The payment date must be present, and a helper checks it against the contract. The contract code must be present. FormaDePagamentoBanco must not be NaoConfigurada. TotalDoPagamento must be greater than zero. When the kind is not PixTransferencia, account and agency are required, and the bank code must resolve to a configuration. For PixTransferencia, the Pix key is required only when no account number is given. That lets a Pix transfer go either by key or by account. So a Pix transfer with an account but no key passes the key rule, and that is intended. Casting an unexpected integer into TipoDePagamentoBancoEnum just yields an undefined enum value rather than throwing. I'll leave that as is.

The new constructor argument is the real ripple. Anything that currently creates the transfer with a parameterless constructor, including mappers, tests or deserialization, will break. Each of those needs a look. The validator must also be registered in the container, wherever the boleto and QR code validators get wired. The private setter on TipoDePagamento may matter to any serializer or ORM that populates the object. Code that used to assign TipoDePagamentoBancoEnum directly still compiles, but it now writes through to the integer.

Tests should pin down several things. A fresh transfer reports Transferencia, and AtualizarMeioDePagamento switches it to PixTransferencia. Setting the enum updates the integer, and the reverse holds as well. Each validator rule needs a test that fires with its exact message. In particular, a Pix transfer with neither key nor account fails, with either one it passes that rule, and a bank transfer whose bank has no configuration is rejected. ValidateAndThrow should throw on an invalid instance and stay quiet on a valid one.